When a saved estimate, sales slip, receipt or order has a date that carries a time of day, as slips inserted with SQL do, opening it and closing it untouched still asks the save question. An unchanged slip should close quietly, and a really changed one should still ask.

On load, the estimate screen writes EstimateDate to txtEstimateDate as "yyyy/MM/dd", which drops any time. It then assigns the full DateTime, time included, to dtpEstimateDate.Value. The date picker therefore holds a value that differs from what the text box shows. The receipt screen's comment says that setting the picker raises ValueChanged, which writes text back. So the screen's idea of its starting state probably ends up not matching what it compares against on close, and an unchanged slip looks edited. The order, sales and receipt screens load their dates the same way and need the same fix.

I plan to assign the .Date part to the picker, so the picker and the text box start from the same midnight value. I prefer this to loosening the unsaved-change check, because that check probably also has to catch real date edits. Dates already at midnight behave as before. The test should set each saved slip's date to GETDATE() and insert an order dated the same way. It should then assert that closing unchanged asks nothing, and that a change still brings up the prompt.